When Load is called with a CSV file that cannot be read or parsed, the menus already loaded are wiped before the failure surfaces. A failed reload should leave the previously loaded localization data in place so the application can keep showing text.

Today Load first deals with the existing _menus. If it is null it creates an empty dictionary, and otherwise it clears it and nulls it out. Only after that does it create the CsvLocFileLoader and call Load on the path. If that call throws, which it probably does for a missing or malformed file, the exception leaves _menus either empty or null. So one bad reload destroys good data that was already there. The fix is to do the fallible work first. I'll build the loader and hold its result in a local before touching _menus, then assign that result at the end.

I'm keeping the existing null/clear block after the load rather than removing it. It is now redundant, but this change stays narrow. Anything outside this class that holds the old dictionary instance still sees it cleared after a successful reload. That behaviour is unchanged, but callers still need a look.

A test should load a valid file, then call Load with a bad path and expect the exception. After that the original menus must still be present. A second case should check that a good reload replaces the contents.